The SMS byte counter in the message box gives different totals depending on the PC's regional settings. On a machine whose ANSI code page is not Korean, Hangul does not count as 2 bytes. The short/long message display then goes wrong. The count should always follow the Korean rule, whatever the locale.

Right now sbContentsLengthCal sets intSmsByteCount from Encoding.Default.GetByteCount on txtContents.Text. That is the machine's ANSI code page. Under 949, "안녕abc" is 7 bytes, but on a PC with another default code page the Hangul is counted in some other way, so the figure is machine-dependent. Any limit or label built on intSmsByteCount inherits that. I'll count with Encoding.GetEncoding(949) explicitly. I won't use UTF-8 or a character count, because the 80-byte short-message rule assumes 2 bytes per Hangul syllable. The same Encoding.Default pattern probably appears in the auto-SMS edit form and in FUNC_SMS, where the S/M split is decided. Those should change too, so the box and the actual send agree. On newer .NET, code page 949 may need a registered encoding provider, which still needs a look.

A test should pin a mixed Hangul/ASCII text to its exact count and label. For example, one that counts 62 bytes under 949 and 85 in UTF-8 should show "단문 (62/80)". The test should also check that the message is sent as SMS.